Saving plot settings (a ConfigureSymbol) with protobuf-net does not work today. It cannot handle Font, Color or RectangleF. Settings that are zero, false or default, such as a hidden title or a hidden legend, come back as whatever the constructors set, so a hidden item shows again. Saved settings should load back exactly as they were saved, the same as with BinaryFormatter.

ConfigureSymbol is a ProtoContract, but some of the settings it reaches are System.Drawing types. Font and Color have no protobuf-net contract, and RectangleF has no attributes. protobuf-net also leaves out zero values when it writes. For types whose constructors set non-zero defaults, a saved false or zero is then lost, and loading brings back the constructor's value. Examples are an IsShow set to false, or a legend that is not visible. I can't put attributes on the framework types, so I register them with RuntimeTypeModel.Default in a static constructor of ConfigureSymbol. That runs before the type is first used. Font and Color map to the new FontSurrogate and ColorSurrogate, and RectangleF gets X, Y, Width and Height as its members.

For TextSymbol, LegendSymbol and LineBase I mark every field IsRequired, so zero values are written too. Doing this in one place avoids changing every attribute. Fill, FontSpec, Location and Border get their own contracts. A test should save and load a full ConfigureSymbol, with hidden labels, an ARGB colour, a RectangleF and list items of a derived type. It should compare every field and check that the result matches the BinaryFormatter copy.